Right now the physics-change trigger zone fires for anything that enters it. Any object walking or falling into the zone doubles the player's jump power and speed again and resets drag and mass. Only the player entering the zone should change the player's physics. Other objects passing through should leave it alone.

Today `OnTriggerEnter` takes no parameters. Every time it fires, it finds the tagged Player, gets its `PlayerController`, and doubles `jumpPower` and `speed`. Drag and mass are also set at that point, per the doc comment. Because the method never looks at what entered, a crate, an enemy or a projectile crossing the trigger compounds the doubling. The player's stats can then run away without the player touching the zone. To fix it, I'll give the handler the `Collider other` parameter that Unity supplies. If `other.gameObject.tag` is not "Player", it returns early. I'll also update the doc comment to say only player entries count.

I'm keeping the existing `FindWithTag` lookup rather than reading the controller from `other`. That is the smallest change, and the behaviour stays the same when the player does enter. Probably `CompareTag` would also do, but a plain tag comparison matches the style here. One edge case is a player built from several child colliders. If a child isn't tagged Player, its entry would now be ignored, so that setup still needs a look. The method is virtual, so any subclasses overriding the parameterless form need updating too. A test should check three things: a non-player entry leaves the values untouched, and one and two player entries give twice and four times the values.